When the key-renewal call in the key refresher throws (for example, the network is down), the exception escapes the timer handler unobserved and renewal stops. A thrown renewal should be logged like any failed renewal and tried again a period later, so keys keep refreshing.

Today RefreshKeyAsync awaits the stored delegate directly. Its own comment says that if StartAsync has not stored a delegate, the call throws. A delegate that throws, such as an HttpRequestException from the cloud call, is not caught either. The exception never reaches the branch that handles an unsuccessful result or a null Result. That branch probably logs "Failed to refresh Runtime master key" and arranges the next check. Instead the exception climbs into HandleRefreshTimerOnElapsed, which is async void. There nothing observes it, and the next check is probably never set up.

I'd rather not add a catch in the timer handler, because that would duplicate the failure path. Instead I'll wrap only the delegate call in a try/catch and turn the exception into a failed GenericResult<QueueInfo> carrying ex.Message. Then the existing failure branch handles logging and rescheduling. A missing delegate is caught the same way. I'll also reword the handler's summary so it no longer claims exceptions go unobserved.

A test should use a tiny RuntimeKeyRefreshInDays and a delegate that always throws. It should check that the delegate is called at least twice and that the log holds the failure text followed by the exception message.